In the offer and store filter screens, the category tab breaks when Android recreates it, for example after the device is rotated or the app is restored in the background. The fragment loses its filter type and its link to the host activity. It then shows the wrong categories, or none, and selections no longer reach the filter. The category tab should survive a configuration change and keep working exactly as it did before the recreation.

Right now `CategoryFragment.newInstance` stores the context, the type string and the `Foa`/`Fsa` activity references in plain fields. The system rebuilds a fragment through its default constructor on a configuration change, and then restores only its `Arguments` bundle. After a rotation, `type` is null, so the `type == "offer"` checks quietly fall to the store keys. `context` is null, so `LinearLayoutManager` and `CategoryListAdapter` get nothing. The activity references are null, or point at the destroyed old activity.

I'll put the type into `Arguments` under a "type" key and read it back through a property. That way it comes back automatically after recreation. I'll also drop the stored context and use `Activity` inside `OnCreateView`. I'll assign `Foa` and `Fsa` there from `Activity`, so they always point at the current host. `UniverseFragment` already does the activity part this way, so I'll follow that pattern. I'm not overriding `OnSaveInstanceState`, because arguments are the standard route for construction parameters.

The `Context` parameter of `newInstance` is no longer used. I'll keep it for now so existing callers don't need to change, but callers should probably still get a look. `UniverseFragment` has the same problem with its type, and its `listUniverses` field is also lost on recreation. It needs the same fix, plus a fallback that reloads the list from the database. A check should rotate both the offer and store filter screens. It should confirm the right categories and selections still show, and that toggling a category still updates the filter on the new activity.